Every time a menu scene is built, the prefab templates it hands to other components (the audio manager with its playlist controllers, the ad manager, the rate-us popup, the buy-coins feedback, the available-card view) are constructed again and registered again under the same resource path. Loading a scene a second time therefore leaves extra copies of these objects, including live service components, lying around. Each prefab asset should be made only once per run and reused on later builds, so reloading a scene does not pile up duplicate templates or services.

Right now the `Prefab(path, root)` helper takes an already-built `GameObject`, runs `Placeholders.Fill` on it, registers it with `EngineHost.RegisterResource` under the path, and returns it. Because the caller has to build the root before calling, the work happens on every scene build. For the main menu that means a fresh "AudioManager" object carrying a `RealAudioManager` and one `PlayListControllerRegister` child per `PlaylistType`, plus a fresh "AdManager" with an `AdvertisingManager`. The same goes for the rate-us popup, the buy-coins feedback (sized by `coinsData.transactions.Length`), and the "Available UI Card" view used for `hud.availableAIs_CardPrefab`.

The problem is not the registration but the construction. Each of these templates is a real object in the scene with real components on it, so building the menu twice leaves two audio managers and two ad managers. That is probably also confusing for `EnsureSceneHasService`, which looks services up by name. Registering the same path a second time also quietly swaps the resource out from under anything that kept the first one.

I could keep the existing signature and have the helper return early when the path is already known. But by then the caller has already built the object, so the stray copy exists anyway and would have to be destroyed. Building lazily is cleaner. The helper takes a `Func<GameObject>`, asks `Resources.Load<GameObject>(path)` first, and only calls the builder, fills placeholders and registers when nothing is found. The call sites turn into lambdas. The audio manager's setup is long enough that I'll move it into a small static builder method and pass that method in. The ad manager fits in one expression using the `GameObject` constructor that takes component types. The card prefab's three setup lines go inside the lambda and return the card.

This relies on `Resources.Load` seeing what `EngineHost.RegisterResource` stored. That is the point of registering, but I still need to confirm that it holds in this host. If it doesn't, the cache never hits and behaviour is the same as today, with no regression but no fix either. I also need to check that no other caller of `Prefab` elsewhere in the file still passes a `GameObject`. Those would stop compiling, which is at least easy to find.

One edge case: the buy-coins lambda captures `coinsData.transactions.Length`. With caching, the first build decides the feedback prefab's shape for the whole run. If that length can change between builds, the cached prefab goes stale. I'll look at whether the coins data is fixed for a session; if it isn't, this path needs a key that includes the count. The same first-build-wins rule applies to `RateUs(null)` and the card view, but those take nothing variable. The `.GetComponent<BuyCoinsReferences>()` call on the result keeps working, because a loaded prefab is the same object that was built the first time.

A test should build the main menu scene twice and check that the second build gets back the exact same prefab objects for each path. It should also check that only one template "AudioManager" and one "AdManager" exist, not two, and that placeholders are filled on the cached prefab. A second check should cover a path that a test registers beforehand: the builder must not run at all for that path.